Most of the game-state object still throws NotImplementedException: loading saved progress, saving it, clearing a finished run, erasing all progress, checking for the full version and checking for a network connection. The pause flag is never updated, and the audio pool the sound code relies on does not exist. A player cannot start, continue or reset a game. What I want: progress loads on start with sensible defaults for a new player and saves on request. Ending a run resets only that run's values. Erasing returns the player to a fresh start. A new version is announced once.

Today the gameState methods startState, SavePrefs, ClearData, ErasePrefs, checkForGameUpgrade and checkInternetConnectionForIOS all throw NotImplementedException, so any caller fails. Three fields also have problems. verNum has no value, so it is 0. audioPool is never created. isGamePaused is declared but nothing ever changes it. The sound side is being filled in at the same time, and soundManager.playSound goes through gameState.Instance.audioPool to spawn and unspawn sources. A null pool would break every sound effect, so I create the pool in its field initializer. I give verNum a real value, 1.2, so the version check has something to compare against.

For persistence I use PlayerPrefs, because it is the simplest store that exists on every target. startState reads each saved value with a default that describes a new player: dungeon level 1, zero kills, chests and coins, firstTime 1, startDungeon 1, lastDungeon 0. It rebuilds heroStatue from three stored ints together with the current heroType. The userID is created once as "player" plus a random number from 1000 up to, but not including, 10000, and is reused after that. If mainMenu.use exists, startState refreshes its greeting and chest count. The null check matters because startState may run in a scene without the menu. SavePrefs writes back the same keys except userID and firstTime, including the three statue fields. I will still look at whether anything else, such as firstTime, needs saving by callers elsewhere.

For the version check I compare the stored float with verNum. When they differ, I store the new value and broadcast "NewVersion" through Messenger. A fresh install reads the default 0, so it also gets the broadcast once. That seems right: the player has not seen this version's notes. Comparing floats for equality is fine here, because the stored value is written from the same constant it is compared with.

ClearData resets only what belongs to one run. That covers the temp dungeon, hp and strength values, the per-run counters (quests, cells, traps, salvage, looter, allies, arena, scrolls, kills) and the three temp crystal counts, and it empties actionBarCells. It leaves saved, long-lived progress alone, which is how "end of a run" differs from "erase everything". I need to confirm that actionBarCells is always created before ClearData can run; otherwise Clear would fail on null. ErasePrefs deletes all prefs, clears the run and then calls startState again. Going through the same loading path, rather than setting defaults by hand a second time, keeps the two sets of defaults from drifting apart. One side effect is that erasing gives the player a new userID.

isGamePaused gets a Messenger listener for "gamePaused", added in Awake. The flag then follows whatever broadcasts pause changes and does not need its own setter. The listener is never removed. That is probably fine if gameState lives for the whole session, but I should check this. The network check compares Application.internetReachability against NotReachable. checkForGameUpgrade returns the store's answer for the full-version purchase and no longer throws.

Tests should cover several things. On empty prefs, startState produces the defaults listed above, creates a userID and broadcasts "NewVersion" exactly once; a second startState does not broadcast again. A SavePrefs followed by startState should round-trip every saved field, including the statue. ClearData should zero the run fields and leave coins and kills as they are. ErasePrefs should bring back the defaults. Playing a sound should work without a null audio pool.